When items are fetched by a comma-separated id list, the returned array has null slots for ids with no matching row. Ids that differ from the stored id only in letter case also fail to match. Callers such as InsertNewInstances then get nulls. The result should hold only the matched rows, still in the request's id order, and the id match should ignore case.

Right now the method splits itemCriteria.ParamValue on commas and allocates a ListDictionary array with one slot per requested id. For each id it scans the container rows and takes the first whose "id" matches under ordinal comparison. Rows come back from SQL in no fixed order, so this restores the request order. InsertNewInstances relies on that order when it picks the current row per config_id. When an id has no match, its slot stays null. Case-only differences between the requested id and the stored id count as no match. That hands nulls to consumers, which probably fail when they read fields.

I'll make the comparison OrdinalIgnoreCase, so mixed-case ids in the request still line up with their rows. I'll also filter nulls out of the final array with Where and ToArray. That keeps the index-based fill loop unchanged, and the relative order of the ids that do match is preserved. The comment should also change, from "leaves a null slot" to "is left out". One catch is that callers may assume the output length equals the number of ids. Any such caller still needs a look. Tests should cover four things: a mixed-case id still matches, a missing id is dropped, the surviving rows keep the request order, and an all-missing request gives an empty array.